A finished engine job only says that it completed with warnings, not what the warnings were, and the UI cannot tell when a job's end is waiting for a machine restart. Both should be carried on the job. The convert request's default format must also match the virtual-disk format enum's member names.

Right now `EngineJob` carries `FullBackupReason` and a bare `CompletedWithWarnings` flag. The UI can show that something went wrong, but it has no text to show, and it has no way to tell a job that ends on a pending restart from one that finished on its own. I am adding an optional read-only list of warning strings. Null means nothing was reported, which probably also covers sources that never fill the list. I am also adding a `RestartDeferred` boolean, documented so the UI reads it as a job that did not finish by itself. I prefer a separate flag to a new `EngineJobState` value, because the state enum is shared and the meaning of existing states stays as it is.

`EngineVirtualDiskFormat` declares `Vhd` and `Vhdx`, so the `TargetFormat` default in `EngineConvertRequest` has to name `Vhdx`. The old `VHDX` no longer matches a member.

The code that builds `EngineJob` from service or direct-mode results probably needs to fill both new fields, and that still needs a look. Tests should pin the defaults: `Warnings` null, `RestartDeferred` false, and `TargetFormat` equal to `Vhdx`.